The column-building code in StrategyTabs is hard to read. Its local names say nothing about the columns they hold: the hidden "_str" column sits in a variable called broker1, the buttons are btn0, btn1 and btn2 in an order that doesn't match the columns, and "myentery" is misspelled. The "_clean"/"_clear" columns already cross their names and headers, so vague names make mistakes likely there. The grid lookup also has a cast that does nothing, and a Binance null check in the position form has a stray null-forgiving mark. I want this tidied with no change in behaviour.

CreateDataGrid builds each strategy grid one column at a time. Every column gets a Name, usually a HeaderText and a Width, and is then added to table. The grid's behaviour depends only on those Name strings, because the cell handlers find columns by Name and not by variable. The variable names are still what a reader uses to follow the code, and several of them are wrong. broker1 holds the hidden "_str" column, which is the strategy code, not a broker. btn0 is "_open". btn2 is "_clean" but is added before btn1, which is "_clear". myentery1 and myentery2 are misspelled and don't say which is the "_myenterch" column and which is "_myenter". The page builder also calls its grid table1, though it has only one grid.

I'll name each variable after the column it creates. That gives strategy, open, myEnterCh and myEnter, plus clean and clear for the two button columns, and table for the page's grid. The clean/clear pair matters most. The existing comment warns that "_clean" is headed CLEAR and only drops the deal, while "_clear" is headed STOP and closes the position. With matching variable names, the only mismatch left is the one that comment documents, and btn1/btn2 no longer add a second layer of confusion on top of it. I considered naming them after their headers instead, but the handlers go by Name, so the variables should follow Name too.

I'll leave every Name, HeaderText and Width string exactly as it is, along with the order in which columns are added, so the grid comes out the same. The crossed-names comment also stays, since it is still true. Before renaming, I need to check that none of the new identifiers clash with another local or parameter in the same scope. strategy sits next to the str parameter, and table is already the local in CreateDataGrid. open and clear are ordinary identifiers in C#, so they are fine as names.

In the grid lookup, tabControl is cast to TabControl before TabPages is read. I'll confirm that tabControl is already declared as a TabControl. If it is, the cast is redundant and can go. The lookup itself stays the same. The comment above it still holds: an unknown code throws on a null tab page, and a missing grid name gives back null. I'm not changing that behaviour here.

In the position form, the Binance branch checks Main.Binance != null!. Putting the null-forgiving operator on a null literal is unclear at best and only muddies the nullable intent. Plain != null says what is meant and compares the same way, so I'll drop the mark. I should still look at how Main.Binance is declared, to be sure nothing depends on the odd form.

Nothing here is meant to change behaviour, so a test should check that the grid is the same afterwards. The columns should appear in the same order with the same Names, headers and widths. "_clean" should still be headed CLEAR and "_clear" headed STOP, and "_str" and "_id" should still be hidden. The lookup should still return the grid for a known code and throw for an unknown one. Pressing OPEN, CLEAR and STOP should still reach the same handlers.